In the feedback panel view model, the local that captures `IsFalsePositive` before the background call is named `kind`. That name suggests a category enum, but the value is only a yes/no for false positive. This makes the submit and check-last code harder to read. Rename it so it says what it holds. Nothing visible to users should change. This is part of a wider naming cleanup.

Both the send path and the check-last path copy `IsFalsePositive` into a local called `kind` on the UI thread. They then hand it into `Task.Run` for `SubmitAsync(hostname, kind, reason)` and `CheckLastAsync(kind)`. The copy has to stay. The comment says background work must never read bound properties, so I keep the snapshot and only change its name. `falsePositive` matches the property it comes from and reads well as an argument. That is better than keeping `kind` and adding a comment, because the name is the problem. I am doing the same kind of rename elsewhere, for example `withoutWw` to `nativeEntries` and `J` to `Journey`.

The local is used only inside each method, so nothing else needs to change. I rename both occurrences in each method and leave `hostname` and `reason` as they are. Behavior stays the same: the same value is passed in the same position, and the messages and exception filter are untouched. Existing tests probably cover this already. They should still check that the send path forwards the snapshot of `IsFalsePositive` to the client, and that check-last asks for the matching category.